When a game under way is reloaded onto the board, a creature that one player took from the other with Mind Sway comes back with a card belonging to its controller, not its owner. It should keep its owner's card, so that ownership-dependent behaviour stays correct after a reload.

Today presentInPlay builds the card for something in play by looking up the player at playerIndex, the side whose lane it sits on. It makes the card from that player's Library through InstantiateCardAtTop, then puts it on that player's lane. For a swayed creature, the controller and the owner differ, so the card ends up made from the controller's library and carries the wrong owner. The fix is to capture scard.owner along with the other values taken now. The card should then be made from the owner's library, while placement stays with the controlling player and lane. Creatures that were never taken keep working as before, since their owner and controller match. Artifacts, which have no lane, go through the same path. Other callers of presentInPlay probably need a look to confirm that none of them depend on the old behaviour.

The test should sway the AI's Ember Whelp (id 1001) to the local player. It then reloads the combat scene live through ReloadCombatScene with cloned game and history. Finally it asserts that the creature's Card.OwnerIndex equals the SCard's owner, and that no faults are raised.